In the consent flow, two failure paths are silently lost. When sending consent fails or the server rejects it, nothing is recorded, so the next start never asks the user again. When migration reports success but processing its response throws, the exception goes unhandled and the user sees nothing. Both should recover: a failed consent send should be asked for again on the next start, and a failed migration should show the failed-migration message.

Today SetConsentInfo waits on SetConsentAsync and checks only IsFaulted, and the branch is empty. A cancelled task, or a call that completes with a false result, goes through as if it had worked. I want the test to treat anything short of a successful completion with a true result as a failure. In that case it stores ConsentStep.Terms through SetUserConsentStepPrefs. On the next start the flow then probably works out the step from the server's contracts and asks for whatever is missing. I prefer this to retrying inline, because it uses the existing step logic and does not need a retry loop inside the coroutine.

OnMigrationSuccess calls ProcessMigrationResponse and does nothing with what it returns, so a fault is never observed. I am making the handler async void so it can await that call. I wrap the await in try/catch so an exception shows ShowMigrateFailedMessage(ignoreMigrateErrors) and never escapes the async void, where it would go unhandled. This depends on ProcessMigrationResponse returning a Task, which I still need to check. Tests should cover three cases: a false result stores Terms, a faulted or cancelled send stores Terms, and a throwing ProcessMigrationResponse shows the failed message.